The ninja's shots ignore the layer mask the scene sets up for them. As a result, a shot aimed through the camera can stop on the ninja himself or on a guard's body or sight sphere. Shots should pass through all of those and land on what the camera is aimed at. Default geometry and guards' hit-takers should be the only targets.

In the scene setup, StarArrowLayerMask is set to Default plus EnemyHitTakerLayer. The comment beside it admits the problem. NewControl passes that mask into Physics.Raycast in the slot where the distance goes. The int therefore acts as the shot's reach, and the ray meets every layer. So the mask value that looks right does nothing as a filter.

The fix belongs in NewControl's raycasts, not here. They should pass Mathf.Infinity as the distance and the mask as the layerMask argument. Once that happens, the comment here has to stop describing the misuse. Instead it should say what the mask means: the ray passes the ninja and the guards' bodies and sight spheres.

The mask value itself stays as it is. I could widen or narrow it instead, but that would only hide the misplaced argument.

A test should aim through the ninja and check that the shot reaches the guard behind him.